Importing a CSV and the other preset-loading path in this file both take the undo snapshot on the UI thread before the grid is refreshed, so the window stalls for the snapshot's full duration on large presets. The snapshot should overlap with the grid refresh rather than precede it. Undo must still record the load once and in order before any later edit, and the ribbon and status bar must update correctly without freezing the window.

In both handlers the code calls undo.ModifyCurrentPreset() directly on the UI thread. The comment explains why: the snapshot ends in AddOperation, which calls ResetRibbonToolBarButton and, through SetAllStatus, updates the status bar. A worker joined from the UI thread would wait forever on those calls. SetAllStatus hides part of this by re-posting itself with BeginInvoke when InvokeRequired. I want the snapshot to run on a Task.Run worker alongside SetPresetToGrid, InitAllCell and the view refresh, with t.Wait() before the handler finishes. In the CSV path, the wait goes after the load-data trace and before the "import csv end" trace, so that timing includes it.

To make the join safe, AddOperation has to leave the worker. When form.InvokeRequired is true, it reposts itself to the window with BeginInvoke and returns. That is non-blocking, so t.Wait() cannot deadlock on it. It also keeps AcceptChanges on the snapshot tables off the worker while the grid reads them. Since the queued call then runs on the UI thread, the marshalling in SetAllStatus becomes redundant and can go. One risk remains: anything else inside ModifyCurrentPreset that blocks on the UI thread, such as a synchronous Invoke, would hang the join, so that path still needs a look. A test should import a CSV and then check that the window does not hang, that exactly one undo entry exists, that the undo button is enabled afterwards, and that undo restores the preset as it was before the import.